When the analyzer handles a hoisted Lerna or Yarn/garvirio workspace, it marks package.json files under the current root as linked and ignored. A sibling folder whose name merely starts with the root's name, such as "app2" next to "app", is wrongly treated as nested. Its dependencies then go unresolved. Only files genuinely inside the root directory should be claimed.

Today the analyzer builds linkedPackageJsons by checking whether each other package.json's directory text starts with the current package.json's directory. That is a plain string prefix test, so "app2" and "application" both count as under "app". Those files get added to IgnoreFiles and handled as linked packages even though they are unrelated siblings. The existing comment even describes this prefix behaviour. An empty root directory matching everything is intended, and I keep that case explicit.

I want a small helper, IsUnderDirectory, that respects path segments. It returns true when the root is empty, when the directories are equal, or when the directory starts with the root followed by a separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar because paths coming from the file list may use either slash. I prefer this to appending a separator to both strings before calling StartsWith, since it keeps the equal-directory case readable. Equality still matters: the current file is already excluded by EqualsIgnoreCase, but another manifest could sit in the same directory. I update the comment to describe segment matching. Tests should pin three cases. "app2/package.json" is not claimed by root "app". "app/sub/package.json" is claimed. An empty root still claims every other file.